Sending products to several scales at once produces a broken transfer setup. The scale address list repeats the [CONFIG]/THREADNUM header before every scale in one mode, leaves it out entirely in the other, and loses it if the first listed scale is not chosen. Scales that should each receive their own product list all get the same shared file. A later plain export writes to the last scale's temporary file. Splitting by supplier also drops a character from the file name. Each of these gives the transfer library wrong input or misplaces the export, and all should be fixed.

Balance_Trans loops over ipLIst and builds two text blocks. stbTransscale lists the scale addresses, and another part lists each scale's product file. In the per-scale branch it sets k, calls Balance_Exp on the filtered rows, and expects plufile to come back with the "c:\output" + k + ".txt" path, as the comment says. The [CONFIG]/THREADNUM header goes into transsupid only when i == 0. The first branch then prefixes transsupid to every scale's section, so the header appears once per scale. The else branch sets transsupid but never appends it, so the header is missing. In both branches, if scale 0 is skipped as not chosen, transsupid is never set.

I will append the header once, at the moment transsupid is first filled. The test becomes "transsupid is empty" rather than "i == 0", and each scale section is then appended without the prefix. This also covers a skipped first scale. THREADNUM still counts every listed scale, as the comment already states, so I leave the count alone. The earlier loop that lists product files has the same kind of fault in a smaller form: it appends "n:PLUFileName" with no line break, so the entries run together. It needs "\r\n".

The per-scale file never gets written in Balance_Exp's ordinary, non-split path. That path always writes Km_BalanceParm.PLUFileName and never sets plufile, so the caller falls back to the shared file and every scale gets the same content. I will make that path check k. When k is set, it writes to "c:\output" + k + ".txt" and records the path in plufile. Otherwise it writes PLUFileName as before. A second problem follows from this. k keeps the last scale's number after the loop, so a later stand-alone export would land in the output file. I will clear k after the loop ends, and I will extend the comment to say so.

Splitting by supplier builds its file names from PLUFileName. It takes the part before the last dot minus one extra character, so "c:\plu1.txt" becomes "c:\plu". A name like "output.txt" loses its final "t", and a name with no dot, or with nothing before the dot, makes Substring throw. I would rather strip Path.GetExtension's length from the end and use GetExtension as the suffix. That is exact, and a name with no extension simply gets an empty suffix. I will update the comment's example to "c:\plu.txt".

The other balance driver classes have the same shapes, with m in place of k and i106 in place of transsupid, so they need matching fixes: the header appended once, m cleared after the loop, and the same file-name split. One of them also has a supplier loop that updates Orgi only inside the flush condition and writes its last file through a name set before the final supplier. That loop should track Orgi on every row and build the final name after the loop.

Tests should drive a two-scale transfer in each split mode and assert three things. The address file contains exactly one "[CONFIG]\r\nTHREADNUM=2" header. Each scale receives its own products; for example, the second scale only gets an item when the mode puts that item there. After the transfer, deleting PLUFileName and running a plain export must recreate it. A forced supplier split should produce one file per supplier named from the full base name, such as outputS001.txt and outputS002.txt, each holding that supplier's items.